The ribbon's paint code passes its color scheme around as a type named `JNSDF`. That name says nothing. Anyone reading an override of `Paint` or `DrawButtonBackground` in the ribbon items has to go and look the type up to learn that the parameter holds the ribbon's colors. The type sits on public override signatures such as `Paint`, so derived code sees it as well. I want the color-scheme type to carry a descriptive name that says it holds the ribbon's colors. Every item that paints with it should use that name consistently, and painting behavior should not change at all.

In this drop-down button item, `Paint`, `DrawButtonBackground` and the private split-button helpers all take a `colorScheme` typed as `JNSDF`. These helpers are `DrawSplitDropDownLargeButton`, `DrawOffice2010SplitButton` and `DrawSplitDropDownSmallButton`. `DrawButtonBackground` checks `DropDownStyle == DropDownButtonStyle.SplitButton` and hands the scheme down to the helpers. The name `JNSDF` does not say what the object is. The type is being renamed to `RibbonColors`, so every signature that mentions it has to move together, or the overrides stop matching their base members and the build breaks.

I'm doing a straight rename of the parameter type and leaving the parameter names and bodies alone. I could add an alias, or keep `JNSDF` and subclass it, but either would leave two names for one concept. A pure rename keeps the meaning of each draw call the same. `Paint` still calls `base.Paint` with the same arguments, and the split-button logic is unchanged. Because these are overrides, the base item class and every other item override have to change in the same step. That includes the backstage button's `DrawButtonBackground` and `Paint`, the check-box and drop-down items' `DrawCheckBoxText` and `DrawButtonBackground`, the label, separator and gallery `Paint` methods, and `DrawArrow`. Calls into helpers such as `VisualStyleHelper.FillItem` and `JNSBY.e` still take the scheme as an argument, so I need to check that their parameter types are renamed too.

Some places are easy to miss, and I still need to look at them. Any remaining reference to `JNSDF` across the project has to go: fields, locals, XML doc comments and the code that creates the scheme. A fully qualified name such as `Janus.Windows.Ribbon.JNSDF` would still turn up in a search for the bare word. Since nothing about behavior changes, the test that matters is that the project compiles with no `JNSDF` left. Existing rendering checks should then give the same output for split and non-split drop-down buttons in Large and small sizes, hot, selected and pushed.